The ad award orb on the experience page needs its behaviour pinned down for a player above level 1. Today's check only covers a fresh player, who gets a flat 150 灵元 after watching the ad. What is wanted: the orb's reward scales with the player's level, the amount the orb shows is exactly what gets credited and saved, and taking the ad reward leaves the player's free reset count as it was. Without this, a higher-level player could be paid a different amount than the orb promised, or lose the free reset.

The current ad-orb test writes a level-1 player with `Player(0, 0, 0, 0, 1, 1, 0, 0, 1, 3)`. It refuses the ad once, then waits 22 seconds, taps the orb, accepts with BtnYes, and expects 灵元：150 on screen and `"unExperience":150,` in Player.sav. With a value that small and fixed, the test cannot tell whether the reward follows the level formula. It also cannot tell whether the number credited matches the number printed on the orb. Nothing in it covers the reset counter either.

I am raising the player to level 20 (the fifth and sixth arguments become 20). As I read the reward rule, level 20 needs 1100 and the ad orb's share is 20 / (20 + gaward 20), which comes to 550, give or take 110. The exact value has a random part, so a fixed number cannot be asserted. I add a screen dump just before tapping the orb and read the orb's Text from it. I assert that value falls within 440 to 659, then require the later screen to show "灵元：" plus that value followed by a newline, so a longer number cannot slip through as a prefix match. Player.sav must hold the same unExperience.

I also assert `"resetUnmber":1,` so the ad path cannot quietly eat the free reset. Whether the game code currently keeps the shown and paid values apart, or touches the reset count, still needs a look before I change anything there. The existing checks stay as they are: three orbs in the first 8 seconds, no error output, 灵元：0 after the refusal, and localAwardNumber 2 with awardFrequency 1. The index of the final screen shifts by one because of the extra dump.